The receipt-from-production undo routine is hard to read because its local names say the opposite of what the values hold. Variables called `docNum` actually carry the DAL's error text. The strings returned from posting the goods receipt and goods issue are named as document numbers, and after parsing they become "transNum" values. The journal undo's out value is named as sub-document numbers but is treated as an error. I want names that match what each value holds, with behaviour left exactly as it is, so that later maintainers don't misread the error handling or the journal linkage.

In this undo routine, a goods receipt is posted when `rfplrTable` has rows and a goods issue is posted when `gilrTable` has rows. Each call returns a string, and each also fills an out parameter. The out parameter is called `docNum`, but the very next statement copies it into `errorMessage` when that is still null. The existing comment already says it is treated as error text. So the name describes something the value is not. The return values are kept in `docNum_ReceiptFromProductionUndo` and `docNum_ReceiptFromIssueUndoAsInventoryMovement`. They are parsed with `BxCoreUtility.IntParse` into `transNumOf...` integers and passed to `UndoJournalEntriesInTransaction`. That function's out value, `subDocumentNumbers`, is checked for emptiness and then copied into `errorMessage` before returning. Again, the name hides that it is an error channel.

The cause is naming alone. The logic is fine, but anyone reading `errorMessage = docNum` would reasonably suspect a bug, and "transNum" suggests a journal transaction number when the value comes from a stock document posting. I'll rename the out strings to `postingError` and `journalError`. The returned strings become `receiptUndoDocEntryText` and `issueUndoDocEntryText`, and their parsed forms become `receiptUndoDocEntry` and `issueUndoDocEntry`. I still need to look at the DAL methods to confirm that the return value is the DocEntry and not the DocNum. The sibling undo code for goods issue and goods receipt is being moved to "DocEntry" naming in the same way, which is probably right, but I'll check before settling on it.

I'm choosing a pure rename over restructuring, for example having the DAL return a result object or throw on error. The DAL signatures with the out error parameter are shared by other callers, and this task is about readability, not about changing the error contract. Rewriting the flow would also risk changing which error wins. I'm also dropping the long "AsInventoryMovement" suffix in favour of a short receipt/issue pairing. The two documents are simply the receipt undo and the issue undo, and the journal call takes them in that order.

Nothing about behaviour should move. The first non-null error still wins, so the issue posting cannot overwrite an error from the receipt. The early return on error still happens before the journal entries or quantities are touched. When a table is empty its document text stays `""`, and `IntParse` handles that exactly as it does today. The argument order passed to `UndoJournalEntriesInTransaction` must stay receipt first, then issue. A careless swap during renaming is the main risk, so I'll read that line carefully.

The same misleading pattern sits in neighbouring code. In the undo methods for goods issue and goods receipt, the out value is named `ignoredErrorMessage` even though it is not ignored, and the returned strings are called doc numbers. Those should get matching names so the convention is consistent. Elsewhere a few loop and row variables have similarly confusing names, such as a single requirement called `requirements` and a production order header called `_productSOLine`. Those are worth tidying at the same time, though they don't affect this routine.

Since this is a rename only, a test should confirm that nothing observable changed. If the receipt posting reports an error, that error ends up in `errorMessage` and no journal undo runs. If only the issue posting fails, its error comes through instead. If both postings succeed but the journal undo reports an error, that text becomes `errorMessage` and the routine returns. And on success, the parsed entries reach `UndoJournalEntriesInTransaction` in receipt-then-issue order.